The shared scrip-info and touchline record types now expose their message header under a ticker-plant name instead of the LorvaDex one. This file still reads and writes the old header member when it builds a default touchline for ECOIND and DCE scrips, so it no longer compiles against those types. It should build again and keep the same behaviour: a scrip with no stored touchline still gets a default one whose segment id, instrument type and message length come from its scrip info, and whose message code is LORVADEX_NEW_SCRIP.

In this file, two branches build a default touchline when a scrip has no stored tick. One is for ECOIND India scrips and the other is for DCE scrips. Both copy segment id, instrument type and message length from the scrip info's header into the touchline's header. Both also set the message code to CGlobalVariables.LORVADEX_NEW_SCRIP, just before the message length copy. After that they fill the FT code and the other detail fields from the scrip detail objects. Both branches currently reach the header through m_objLorvaDexMsgHeader on both sides of each assignment.

The header member on the record types is being renamed to m_objTickerPlantMsgHeader, and this file simply has not followed. The other touchline builders in the project are being updated the same way: CSE equity, ACE, general feed commodities. Some related references are also being tidied, such as CGlobalVariables being used without its TickerPlant_Common qualifier and the LorvaDexInfo enums being reached through TickerPlantInfo. For this file the fix is mechanical: point each header access at whatever name the relevant type actually exposes. No logic should move.

The DCE branch needs care. The ECOIND scrip info and ECOIND touchline both probably carry the renamed member, so every header access there switches. In the DCE branch, only l_objLorvaDexDCEScripInfo's header is renamed. The DCE touchline object keeps writing to m_objLorvaDexMsgHeader, so its type probably still exposes the old name. I should confirm that against the DCE touchline class before building, rather than renaming blindly. If I rename a member that still has the old name, the file stays broken. If I leave one that did change, it fails the same way.

I could add a compatibility property with the old name on the shared types, so call sites like these need not change. I prefer not to. It would leave two names for one header, and the rest of the project is moving to the new name directly. Keeping the name change at each call site also makes it clear which types have been migrated, with DCE touchline as the visible exception.

The message code source, CGlobalVariables.LORVADEX_NEW_SCRIP, stays as it is. So do the FT code copy, the BlockCopy of m_btIndicatorPeriodName with its length of 31, and the DCE session indicator copy. Only the member path to the header changes. The assignments keep their order and their source fields. For example, msg length still comes from the scrip info rather than being computed. Anything that later serializes these touchlines should therefore see identical bytes. I still need to check whether other places in this file, beyond these two blocks, touch the old header name on ECOIND or DCE scrip info objects. A missed one would show up as a compile error, so the build is the first check.

A test should cover each branch where no touchline record exists. It should seed a scrip info with distinct segment id, instrument type and message length values, then trigger the default-touchline path. It should assert that the resulting touchline carries exactly those three values and has LORVADEX_NEW_SCRIP as its message code. For DCE, the test should read the header through whatever member the DCE touchline type exposes. That guards against the mixed naming silently writing to the wrong object. It should also check that the FT code is copied across in both branches.